Messaging keys such as "PageDisappearing", "MembershipAdded" and "MembershipUpdated" are typed as raw string literals at every MessagingCenter subscribe, unsubscribe and send across the mobile app. A typo on either side silently breaks delivery with no compiler error. Each message name should be defined in one place and referenced from there.

MembershipDetailChildView subscribes to "PageDisappearing" from MembershipDetailPage in its constructor and unsubscribes in the handler before calling ViewModel.CleanUp. That page sends the same literal from OnParentSet once Parent is null. Delivery depends only on the two strings matching exactly, and MessagingCenter reports nothing when they don't. The same pattern repeats for "MembershipAdded", "MembershipCanceled", "MembershipUpdated", "RefreshRequested", "SettingsChanged" and the push messages. I'm moving these names into a shared static Messaging class of constants, so senders and receivers reference one symbol and a misspelling becomes a compile error. A per-feature enum or wrapper API would mean reworking every MessagingCenter call. Constants keep the existing call shapes and generic type arguments unchanged.

In this view, both the Subscribe and the Unsubscribe need the same constant. If only one side changes, unsubscribe may miss and the subscription, which holds the view, stays alive. Every sender and subscriber for each message has to move together, including the service, app, page and view-model sites. Image names like "PlaceDefault" are getting the same treatment. The comments here still quote the literal "PageDisappearing". That's fine as long as the constant's value stays the same. A test should assert each constant's string value, so existing platform-side senders still match, and check that a PageDisappearing send reaches this view once and then stops.